The pixel accessors find an image's or matrix's data pointer and row stride by reading raw byte offsets into the native header. Those offsets only hold for one memory layout, so accessors can read wrong addresses elsewhere. I want them to read the actual header fields, so pixel access stays correct whatever the pointer size or layout.

Today each ManagedArrPixelAccessorBase* constructor dereferences fixed offsets. It reads offset 16 of the CvMat for the data pointer, offsets 68 and 72 of the IplImage for imageData and widthStep, and offset 4 of the CvMat for the step. The pointer-valued offsets are tied to one pointer size and packing, so on a different layout the accessor probably ends up holding a wrong scan0 or stride. I will cast to CvMat* and IplImage* and use data_ptr, imageData and widthStep, so the compiler works out the offsets. The CvMat step read at offset 4 stays a raw int read this time; it still needs a look.

The same pattern repeats across every accessor variant (Gray64F, Bgr8S, Bgra16S and others), so all of them have to change together. Several of their doc comments quote the numeric offsets and need rewording to name the fields instead. The cached-pointer caveat, that reallocation leaves the accessor stale, remains true. A test should build a matrix and an image with a known pixel pattern and padded rows. It should then check that each accessor's scan0 and stride match the native fields and that the pixels read back correctly, in both 32-bit and 64-bit processes.